Several methods in this class use meaningless local names such as num, num2, num3, num4 and text2. In the attack punch, the death-stat sort and the serializer, you can't tell what each value stands for without tracing the arithmetic. FallIn also computes four offset values that it never uses, which suggests they matter when they don't. I'd like these locals renamed so that each name says what the value is, and the unused computations removed. Behaviour must stay exactly the same: punch offsets, sort order and tie handling, and the serialized text.

The attack method truncates both positions to whole tiles and takes the difference between the unit's own tile and the target's tile on each axis. It negates each difference and scales it by 0.4 to get the punch vector passed to DOPunchPosition on Child. The four locals holding these are named num through num4, so the comment above them carries all the meaning. I'll rename them dx, dy, punchX and punchY. The expression for each stays the same, including the (int) casts and the negation, so the punch vector is unchanged.

FallIn starts with the same four lines as the attack method. Nothing later in FallIn uses them. It only completes myMove if set and goes on with its own tween logic. They read the transform and the argument but have no side effects, so I can delete them. Renaming them would leave dead code that looks meaningful. I do need to check the rest of FallIn to confirm none of num through num4 is referenced further down. If one were, the build would fail right away, so this is easy to verify.

SortDeathStats is a repeated selection pass. num holds the best score so far and num2 its index. I'll call them bestScore and bestIndex. The comment about negative scores refers to num and num2 by name, so it has to be reworded too, or it will point at variables that no longer exist. The logic stays as it is. The comparison stays >=, so ties still go to the later entry. The (int) truncation on assignment stays. Both locals are still reset to 0 after each RemoveAt, which means an all-negative pass still takes index 0. I'm not fixing that quirk here. Doing so would change the order and is out of scope for a rename.

In Serialize, text2 becomes factionName. The switch still maps Unknown, GoodGuys and BadGuys to "Unknown", "GoodGuy" and "BadGuy", and defaults to an empty string for any other value. It still appends " | " after the faction, so Deserialize field indices are unaffected. I'll leave text as it is. It really is the text being built, and renaming it would touch more lines for little gain.

I also considered pulling the punch offset into a shared helper that both attack and FallIn could call. Since FallIn doesn't need the offset at all, that would keep work alive that has no caller. Deleting the dead copy is simpler.

Tests should fix the observable outputs. The punch vector for a target one tile to the right should be +0.4 on x and 0 on y, as the comment says. Sorting a list with equal scores should keep later-entry-first tie order. An all-negative list should reproduce the current index-0 behaviour. The serialized string for each faction should be byte-identical before and after the change.